In EasyCapture, switching to another section or activating/deactivating the view leaves the multi-view, live and add-event buttons showing stale state. They should refresh whenever the current section or activation changes. The video position text should also cope with no video player view model being present.

The property-changed handler already tests for "CurrentSection" and "IsActivated", but that branch is empty. A change of section or activation therefore never reaches the button state. I will call UpdateMultiViewButtons, UpdateLiveButton and UpdateAddEventButton from that branch. This matches how other property branches probably drive their own refreshes. The alternative is a fresh full refresh, or refreshing inside each button's own logic. Reusing the existing update methods keeps the logic in one place.

Separately, UpdateVideoPositionText reads m_videoPlayerViewModel.SectionDuration without checking for null. That can probably happen when no section is loaded, or while the view is being set up or torn down. I'll return early when the view model is null, and leave the text as it is rather than inventing a placeholder.

I still need to check that the three update methods themselves cope with a null view model, because activation may fire before one exists. A test should switch sections and toggle IsActivated, then assert the button states follow. It should also call the position update with no view model and confirm nothing throws.